An NTP sync attempt that goes wrong never finishes today. If the connect is refused, the receive fails, or the server never answers, the attempt waits forever, and later app resumes do not get a working sync. A failed attempt should end promptly without touching the last sync time. One with no reply should give up after a short wait. The next resume should then sync normally.

Right now the connect, send and receive callbacks in NTP swallow their exceptions and never set their done flag. The coroutine's loops on connectDone, sendDone and receiveDone then spin for good. A server that never replies hangs the receive wait the same way. A stuck attempt probably also keeps later OnApplicationPause resumes from starting a fresh sync; I still need to check how that guard works. I'll have each callback's catch set a shared failed flag, reset at the start of an attempt. Each wait loop exits on that flag, closes the client and breaks. The receive wait also stops after a reply timeout measured from the request time, so silence ends the attempt too. Putting per-step timeouts on the socket is the other way, but these are async Begin/End calls, so a flag plus a clock check inside the existing loops fits better. CloseClient must skip Shutdown when the socket never connected, or the cleanup itself throws. Socket creation should also use the resolved address's family instead of assuming IPv4.

The test drives this through a hosts file that redirects pool.ntp.org. Sending to 127.0.0.2, where nothing listens, should make the receive fail. The broadcast address should make the connect get refused. Both must finish in under a second, not wait out the timeout. Then I pause the stub server with SIGSTOP so there is no reply. That attempt must leave UTCLastSync unchanged, and a resume after SIGCONT must sync again.